Messages that arrive on the MES server's subscribed MQTT topic go nowhere today. Nothing hands them to the station programs, and the old test only worked because it attached its own receive handler. Inbound MQTT messages should reach the station dispatch the same way PLC tag changes do, so stations can act on them.

Right now the static Mqtt class builds a managed client, starts it and subscribes to its topic, but it never sets ApplicationMessageReceivedHandler. Any payload that arrives on the topic is dropped. The old test covered this up by assigning its own handler on Mqtt.mqttClient from outside. Meanwhile the server's Program.Start routes PLC changes into MIS_BASE.FunWork as a "PLC|..." string, so the station dispatch already takes a plain string. The simplest fit is to give the client its own handler inside Mqtt. It converts the payload to a string and passes it to MesServerWork.MIS_BASE.FunWork. That matches how PLC events already flow.

I set the handler right after CreateManagedMqttClient and before StartAsync, so no message arriving during startup is missed. This needs the MQTTnet.Client.Receiving using. Tests should no longer overwrite the handler on Mqtt. The Mqtt2 subscriber helper in the new test Line class still attaches its own. A test should publish something like "BarCode|1|OP10|ABC" on Mqtt.topic from another client and check that the station program reacts to it.